The IA display configuration page fails with an exception when the building path query value is missing, because a null value reaches the path combination. A missing value should behave like an empty one, resolving to the base displays folder, so the page loads normally.

Right now the page builds displayBasePath from Visi2Helper.HouseBasePath and two resource strings, then passes m_buildingRelativePath straight into System.IO.Path.Combine. When the query value is absent, m_buildingRelativePath is probably null, and Path.Combine throws ArgumentNullException on a null argument. So the request fails before the existing path check runs. The comment below already says an empty or missing value leaves displayPath as the base folder and that the check accepts it, but only the empty case actually works that way.

The smallest fix is to coalesce the value to String.Empty at the point of the Combine call. That keeps the rooted-path and ".." handling and the later check exactly as they are. I could normalize null where m_buildingRelativePath is read from the query, but other uses of that field still need a look before I change its meaning. A test should request the page without the parameter and expect displayPath to equal displayBasePath with no exception. It should also confirm that an empty value gives the same result.